In the EnumerationMetric DTO class, the warning that callers must pass codes that belong together is attached to the wrong constructor. It sits beside another summary on the copy constructor. The warning should document the constructor that takes raw codes, so readers and IntelliSense show it where it applies.

The copy constructor that takes an IEnumerationMetric carries two summary blocks back to back. The first says the caller must pass codes that belong together: the starting node should lie in the given hierarchy, and nothing checks this. The second says the hierarchy, starting node and domain are those the metric refers to. The first block makes no sense there, because that constructor copies from an existing metric and takes no codes from the caller. Duplicate summary tags are probably also an XML doc problem, with tooling likely keeping only one. The constructor that really takes codes, with HierarchyCode, a nullable HierarchyNodeCode starting node, DomainCode, isStartingNodeIncluded and an IMetric, has no comment at all.

I move the first block onto that constructor and leave the copy constructor with its own summary. I add no runtime validation here; the warning still says nothing checks this. No behaviour changes, so no test needs to change.